The database upgrade module no longer builds cleanly against the rest of the project. It still imports the shared helper library under its old namespace, AppGlobals2, but that library is now referenced as lorreVel. It also reaches the application version and the main form through an AppContext wrapper instead of the standard Visual Basic application objects that other forms in the project already use.

The upgrade should compile and behave exactly as it does now. The versioned target file names, the password prompt, the save dialog and the version check must still use the running program's major version and the main window. Without this, database upgrades can't ship.

UpgradeDatabase builds the target file name by replacing one resource string in the source name with a prefix plus the program's major version followed by that same string. It takes that version from AppContext.AppInfo.Info.Version.Major. The same expression appears several more times: on the createNew path, in the version 11 restore step, in the jumps from 12 to 14 and from 14 to 16, and in ShowSaveDialog. The password prompt is owned by AppContext.MainContext.frmMain. ShowSaveDialog borrows that form's zdo SaveFileDialog and later reads zdo.FileName from it twice. The version check stores AppContext.AppInfo.Info.Version in appVersion. The module imports AppGlobals2 and AppGlobals2.clsJvErr, and the version row is written through AppGlobals2.DBDaten.

The helper library is now referenced as lorreVel, so every AppGlobals2 qualifier and import here has to follow. The AppContext indirection is probably being retired along with it. Elsewhere in the project the same cleanup replaces SettingsHolder.AppSettings with My.Settings and StringResources with ResourceStrings. frmSqlServerAuswahl already reads My.Application.Info.Version.Major directly. This module should read the version and the main form the same way, through My.Application.Info and My.Forms.frmMain.

I could add an import alias that maps AppGlobals2 onto lorreVel, or keep a thin AppContext shim. Both would hide the rename and leave two ways of asking for the same thing. Switching straight to the My namespace and the real library name is clearer and matches the neighbouring files. I'm keeping every expression otherwise identical: the same resource string ids, the same Replace calls and the same Version.Major conversions. That way the produced file names cannot drift.

The risk is in form identity. My.Forms.frmMain is the default instance. If the running main window is that default instance, the owner of the password dialog and the zdo dialog are the same objects as before. I still need to confirm that the startup code shows the default instance and not a separately constructed frmMain. ShowSaveDialog assigns zdo to saveDialog and then reads My.Forms.frmMain.zdo.FileName to reject the source file and to return folderPath. If those ever referred to different instances, the overwrite guard would compare the wrong name. For the version, the string from CStr(...Major) and the one from Major.ToString must agree. The version 11 step depends on that, because it replaces the major version in the last path part and the prefix-plus-major in the rebuilt path.

Other references also need updating: the settings and version accesses in DatabaseUpdater, the resource lookups in frmSqlServerAuswahl and frmWwDebug, and the clsLic qualifier in frmWwDebug. I'll search the whole project for any remaining AppGlobals2, AppContext, SettingsHolder or StringResources references so nothing half-migrated remains. AppGlobals.ShowPasswordDialog and AppGlobals.FDB stay as they are. I still need to check that AppGlobals resolves as a separate name and was not part of the old namespace.

A test should first pin down that the project builds. Beyond that, for a given source name, the createNew target should contain the current major version in the same place as before. The version 11 restore should still produce a path without that major. In the save dialog, choosing the source file itself should still be refused with the same message. The version check should compare against My.Application.Info.Version. Finally, the version row should still be written through lorreVel.DBDaten with the encrypted password, including the empty password from createNew.